Several private helpers in ManifestWriter carry throwaway local variables that add nothing: a hash input buffer declared before an early return, intermediate strings and arrays that are returned straight away, a certificate copied through an extra variable, and an exported key blob held under two meaningless names (`array` and `array2`). This makes the hashing, Base64 and certificate-loading code harder to read and review than it needs to be. Please tidy these methods so each value is computed once and named for what it is, without changing any output, error code or message.

Today ComputeSha256Hex declares its `inputBytes` buffer at the top of the method, before the check that returns early for null or empty text, and only fills it inside the `using` block just to hand it to `ComputeHash`. ReadFileCompressedBase64 stores the result of `CompressFile` in `array`, converts it into `text`, then returns `text`; ReadFileBase64 does the same with a single `text` local. In the certificate path, `collection[0]` goes into a fresh `x509Certificate2` local only to be copied into `x509Certificate`, and the exported CSP blob is written to `array` and immediately aliased as `array2`, which is then null-checked and passed to `ImportCspBlob`. None of these locals is used anywhere else, so they are pure noise.

My plan is to inline the single-use temporaries and rename the one that survives. The hash input becomes an inline `Encoding.UTF8.GetBytes(text)` argument, the two Base64 helpers collapse to single return expressions, and `collection[0]` is assigned straight to `x509Certificate`, which is probably already typed as X509Certificate2 given that `PrivateKey` and `HasPrivateKey` are read from it; I'll confirm the declaration so the assignment still compiles without a cast. For the key blob I keep one local rather than inlining, because it is both null-checked and imported, and I name it `keyBlob` so the null check and the PrivateKeyExportFailed error read plainly. I'm not touching the surrounding logic, the early return for empty input, the hex formatting, or the `using` block around SHA256Managed.

Ordering needs care. Inlining keeps every call in the same sequence: UTF-8 encoding still happens inside the `using` block, the null check on `x509Certificate` still follows the assignment, and the blob null check still precedes the import. The `FailedStatusSource` throws keep their error codes, resource strings and arguments, including the password length rather than the password. An `ExportCspBlob` failure still throws before any null check, so the existing catch handling is unaffected. Nothing outside these methods refers to the removed names, since they are all locals.

Tests should fix behaviour rather than structure. Hashing a known string must still give 64 uppercase hex characters matching a reference SHA-256, and null or empty input must still yield an empty string. The Base64 helpers should round-trip against a fixture file, with the compressed variant checked against decompression. A missing or unusable certificate should still raise CertificateNotFound or CertificateMissing with the same message text, and signing with a valid exportable certificate should still produce a manifest signature that verifies.